The app can't run under Mono's Windows Forms, which has no Control.DeviceDpi and no Form.DpiChanged. Scaling, fonts, relative mouse moves and the reported window state all read DeviceDpi. The app should run on Mono, treating the screen as 96 DPI there, and behave as before on .NET.

Today Look.S, PictureView's font building and relative mouse moves, and MainForm's status dictionary all read DeviceDpi directly, and MainForm overrides OnDpiChanged. On Mono those members are missing, so every caller fails. A runtime check alone isn't enough, because the JIT resolves member references when it compiles the calling method. So I detect Mono once through Type.GetType("Mono.Runtime"). I keep the actual DeviceDpi read and the DpiChanged subscription in separate NoInlining helpers, and the Mono branch never compiles them. Keeping the override in MainForm would still break on Mono, since the base method it overrides doesn't exist there.

MainForm drops the override and calls WhenDpiChanges in its constructor with a plain EventHandler. The handler no longer calls base.OnDpiChanged. That should be fine because the base method raises the event this handler now listens to. The EventHandler shape wraps DpiChangedEventArgs, so the handler must not need the suggested bounds. On Mono every call site sees 96, so S returns its input unchanged. A test should pin down that S(10) gives 15 at 144 DPI and stays 10 when Dpi reports 96.